The parameter-mode screen names its grid rows through several overlapping sets of kind constants. Callers ask for a home-search row as, say, DevCounter_Clear or Near_Home_Signal_Level, while the grid code that fills and reads that same row calls it HomeNMREz_Double or NHome_Single. Those names look like home-search model types, not parameter rows. Mode and speed parameters also have their own separate groups. Please give every parameter kind one meaningful name, used the same way everywhere. Every kind must still map to exactly the same grid row it uses today.

Today the grid helpers in this partial class of MR440AU_ParameterMode switch on an Integer iKind against three different enums. ParameteMode_KIND_HomeSearchModel drives DGV_Hsearch. ParameteMode_KIND_Param drives DGV_Parameter. ParameteMode_KIND_Mode drives DGV_Mode. The callers in the other partial files pass a different pair of enums, ptDgv_HomeSearch and ptDgv_Mode. Because iKind is a plain Integer, the compiler never checks that a caller's ptDgv_HomeSearch.DevCounter_Clear equals the grid code's HomeNMREz_Double. The two only agree if their numeric values happen to match. The home-search names also describe something else: NHome_Single, ELM_Double and EZZ_Double read like search-model choices, not the rows they stand for. The row comment only makes sense once you know that Home_Model is "the mode row" and HomeNMREz_Double is "the deviation-counter-clear row".

The cause is parallel vocabularies for one concept. My fix is to collapse them into a single ParameterMode_Kind, named after what each row holds. In the grid code I swap every case label to it: HomeSearch_Mode, Near_Home_Signal_Level, Home_Signal_Level, Z_Signal_Level, Step1 to Step3 Enable and Speed, Offset_Speed and DevCounter_Clear. The speed and timer parameters and the mode kinds switch to it too. I considered keeping the old enums and adding a mapping table, or renaming only the home-search members. Either way two names would remain for one row, and the Integer parameter would keep hiding mismatches. A single enum that both callers and the grid switch use removes the drift at its source.

The row mapping must not move. In SetDgv_HomeSearchData the cases are out of row order: DevCounter_Clear comes first but writes row 11, and HomeSearch_Mode sits mid-list but writes row 0. GetDgv_HomeSearchData_Axis reads the same rows in order, 0 through 11. I keep each case body exactly as it is and change only the label, and I fix the comment to use the new names. The same goes for SetDgv_ParameterData (rows 0 to 11), SetDgv_ParameterData_Double (HomeSearch_Offset at row 12) and the mode helpers (rows 0 to 6).

Some behaviour stays as it is. The mode-setting helper still writes only Limit_Stop_Mode, to row 0, and ignores other kinds. GetDgv_ModeData still handles only Limit_Stop_Mode and Limit_Active_Level. The axis getters still leave oDataSetPos at -1 for unknown kinds and still convert cell values implicitly, so an empty cell gives 0 and non-numeric text throws. All of these select on Integer. The new enum's member values must line up with whatever kind numbers still reach these routines as raw integers. That probably includes anything stored or sent to the controller, and it still needs a look. The values should also be distinct across the former groups, so a kind meant for one grid can never silently match a case in another.

Everything else that named the old enums has to move together. That means the other partial files that call GetDgv_ModeData_Axis and GetDgv_HomeSearchData_Axis with ptDgv_* members, plus any loops or tables that feed SetDgv_* with the old kinds. Once nothing references the old enums, I remove them so they cannot creep back. Nearby code is also trading loose constants such as C_AXIS_ALL and mRP_Running_ON for enums, and this fits that direction.

A test should set distinct values through every kind of each Set helper, then read them back through the matching axis getter for each of the four axis columns. That pins each kind to its row, especially the out-of-order DevCounter_Clear at row 11 and HomeSearch_Mode at row 0. It should also check that an unrecognised kind yields -1 and leaves the grids untouched, and that HomeSearch_Offset lands in DGV_Parameter row 12 as a Double.